When a project has no LS entry in its SPC averages, refreshing the spectrum table crashes instead of updating. Row 0 of the table should just be cleared in that case, so projects without an LS average can still be shown.

Row 0 of DataTable is the LS row. Right now I fill it by searching project.SPCAverages.Values for the collection whose first item's ParameterName equals SPCSingleValue.Ls.ToString(), and then take FirstOrDefault of that match. If no collection matches, the outer FirstOrDefault returns null and the chained FirstOrDefault throws. The predicate can also throw by itself: a null collection breaks on the FirstOrDefault call, and an empty one whose FirstOrDefault gives null breaks on the ParameterName access.

I want the same lookup, made null-tolerant. I make the predicate use null-conditional access so null or empty collections simply don't match, and I use a null-conditional on the final FirstOrDefault so a missing LS average passes null into UpdateSpectrumInTable. I'm counting on UpdateSpectrumInTable to clear the row when it gets null, which still needs a check. I considered an explicit if-guard, but that would skip the update and leave stale values in the row. A test should cover no LS entry, an empty collection and a null collection in SPCAverages, and each should leave row 0 cleared without throwing.